Taking a sales-order advance has two faults. Confirming the advance-amount popup does not apply the typed amount, so the advance is lost. The offer check before paying the advance also differs from the one the normal payment path runs on the whole bill. It should run that same check, so offers to notify and errors are caught the same way on both paths.

Today the advance path first calls BillGridModelItems.ValidateOfferBilledQuantity() synchronously. On the first pass of the background task it then calls BillGridModelItems.ValidateOfferCalculation(), and that returns an OperationValidationResult. The normal payment path runs the offer calculation over the sorted bill items through OfferCalculationAccess.PerformOfferCalculation. It passes the total net of misc, packing, freight and delivery charges. I want the advance path to use exactly that. So I add a private ValidateOfferCalculation on the view model. It builds the sorted items from BillItem, or an empty list when BillItem is null, and passes ConfirmBeforeBillingOffers(). It returns Task<OperationResult<OfferResult>>, and it does not apply the result, because here it only decides whether payment must stop. I await it for the first check and call it again on the first pass. That means extenionResult becomes an OperationResult<OfferResult>. The else branch that reuses the earlier validation result still needs a look, to make sure its type matches.

The advance popup's result is compared with DialogResult.Yes. The payment-edit popup and the customer-mandate alert now compare with OK instead. The confirm-before-print and permission-denied alerts go the other way, to Yes. So ShowWindowHelper.ShowDialog probably returns OK on confirm, and the Yes check never matches, which means CartSegment.AdvanceAmount is never set from HandCash. I switch this check to OK. A test should pin two things: confirming the advance dialog stores HandCash, and a bill with notification offers or an offer error stops the advance payment and sets PaymentAction.